Clock-constraint comparisons are named differently across the timed-automata code. This assertion file's NegateClockConstraint uses one set of operator names, other files use others (G/GE/L/LE, GREATER/SMALLERTHAN/EQUAL), and they don't line up with the single comparison enum the project is settling on. So the timed-automata code doesn't build against it. I want every use of the clock comparison type to refer to the same five operators (equal, less, less-or-equal, greater, greater-or-equal). Negating a constraint must keep giving the exact complement, with clock, value and DetID carried over.

NegateClockConstraint here turns one atomic constraint into the list of constraints that make up its complement. It compares c.Operator against LessOrEqual, GreaterOrEqual, Less and Greater. Those names don't exist in the shared TimerOperationType, which now defines Equals, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo. Other callers in the project are moving to the same names, so this method has to follow. Otherwise it won't compile against the enum and will keep a private vocabulary for the same concept.

The logic itself is already right, so I'm only renaming and not restructuring. ≤ becomes >, ≥ becomes <, < becomes ≥, > becomes ≤. The final else branch handles equality. There the complement isn't a single constraint, so it emits two: one GreaterThan and one LessThan on the same clock and value. Callers read these as alternatives. I keep the nested if/else shape instead of switching to a switch statement, to keep this change purely a rename. Every new constraint still copies ClockExpression, ClockID, IntValue and DetID from the input. DetID matters because it separates the copies of a spec clock made during determinisation.

The other NegateClockConstraint in the same namespace also needs a careful look, not just a rename. Its old mapping sent G to L and LE to GE, which are not complements. Its equality case emitted L and LE, which are not a disjunction for ≠. It should end up agreeing with this one. The guard checks in the LTS code that used GREATER/SMALLERTHAN/EQUAL also need to be brought over, and any remaining references to the old names still need a search.

A test should negate each of the five operators and assert the exact output operators. Equality must give exactly two constraints, greater-than and less-than. The test should also check that ClockID, IntValue and DetID are preserved in every output constraint.